Three problems in ObservableKeyedCollection need fixing. Replacing an item through the indexer raises no CollectionChanged notification. It also leaves the collection subscribed to the old item's property changes and never subscribes to the new one, so bound views go stale and changes to the new item are never relayed. Clearing the collection leaves the removed items still wired to the collection's handlers. This leaks subscriptions and lets items that are no longer members keep raising PropertyChanged through the collection. Finally, the bulk key-removal path always turns notifications back on afterwards, even if the caller had them switched off. Replace should notify properly, Clear should fully detach items, and the caller's notification setting should survive bulk removal.

The collection hooks each item's PropertyChanged in InsertItem, using the typed handler when HasTypedPropertyChanged is set and the plain INotifyPropertyChanged handler when HasPropertyChanged is set. It raises Add on insert, Remove on remove, and Reset on a non-empty clear. SetItem is not overridden, so replacing an item at an index falls through to KeyedCollection's base behaviour. That raises nothing and never moves the property-changed subscription, so the old item keeps feeding changes into the collection and the new item is silent. ClearItems calls base.ClearItems directly, which drops the items without unhooking them. The bulk-removal method sets AllowNotifications to false to quiet the per-key Remove notices from RemoveItem, then forces it back to true. That silently re-enables notifications for a caller who had turned them off.

For replace, I'll override SetItem. It captures the old item at the index, calls base.SetItem, then moves the subscription from the old item to the new one using the same typed-or-plain branch that insert uses, so the handler types stay consistent. Last, it raises a Replace event carrying the new item, the old item and the index, which is what WPF-style consumers expect. Letting base.SetItem run first means any key-dictionary update or exception from the base happens before I touch handlers or notify.

For clear, I'll walk the items and unsubscribe each one before calling base.ClearItems. This stays inside the existing Count > 0 guard, so an empty clear still raises no Reset. For bulk removal, I'll save AllowNotifications before forcing it off and restore the saved value instead of true. The final combined Remove still goes through OnCollectionChanged, which probably checks AllowNotifications, so it should now be suppressed when the caller had notifications off. I need to confirm that. The class summary should also list replace among the notified actions.

Tests should cover several things. Replacing via the indexer raises exactly one Replace with the right old item, new item and index. After a replace, changes on the old item are not relayed and changes on the new item are. After Clear, property changes on former items are not relayed. Bulk removal with notifications off leaves them off and, assuming OnCollectionChanged honours the flag, raises nothing.